The document-photo control in LorveBex does not reliably show the user's KTP thumbnail. When the user has no tax record, it shows the family-card (KK) image instead of the KTP from the registration record. When the thumbnail request fails, the error escapes and the control breaks instead of quietly showing nothing. When the tax record exists but has no KTP photo, the file field ends up with a bare ".thumb" value. It should show the registration KTP whenever the tax record has no photo, fail quietly on network errors, and never display a meaningless path.

When the tax record is null or lacks FOTOKTP, the fallback chooses `pajak == null ? aaji.KK_URL : aaji.KTP_URL`. So with no tax record at all, the family card is shown, which is the wrong document for this control. Both branches of the fallback should use `aaji.KTP_URL`, and the comment needs to say so. The later refresh path that calls ShowDataPajak checks only `users != null` before writing `users.FOTOKTP + ".thumb"`. A record with a null FOTOKTP therefore sets the text to just ".thumb". Adding a null check on FOTOKTP leaves the field alone in that case.

In GetStreamFromUrl, both branches return `wc.GetStreamAsync(url)`. That stream is tied to the HttpClient response. It is probably disposed, or only partly read, by the time the Image source consumes it, because the client sits in a using block there. Reading the whole body with GetByteArrayAsync into a MemoryStream gives a seekable stream that does not depend on the client's lifetime. Thumbnails are small, so buffering them costs little. I keep the existing status-code probe as it is, even though it makes a second request.

The caller awaits GetStreamFromUrl with no handling. A DNS failure, timeout, or a non-success status from GetByteArrayAsync (which throws) would reach this async UI handler and can crash the page. I wrap the call and return early on any exception, before `layoutImg.Children.Clear()`, so the current layout stays as it is. The "/" and empty-path guard stays unchanged. Tests should cover three cases: a user with no tax record gets the KTP_URL thumbnail, a failing URL leaves the layout untouched without throwing, and a tax record with a null FOTOKTP leaves txtFileUrl unchanged.